The sun in BalloonPop always drifts left. When it enters from the left side of the sky it heads straight back off-screen instead of crossing, so it is barely seen or shot. A sun from the left should cross to the right, just as one from the right crosses to the left.

When the Sun spawns, a branch chooses its entry side. In the else branch it is placed with GetRandPos(-0.2f, -0.2f, 0.25f, 0.75f), which is probably just past the left edge, and it gets dir = -1. The per-frame movement never reads dir. It always adds -3 to x plus a sine bob in y. So a left-entering sun travels away from the play area at once. The cause is two-fold: the left branch picks the wrong sign, and the update hardcodes the direction.

I set dir = 1 on the left spawn and make the horizontal speed 3f * dir, keeping the magnitude and the sine term. I'd rather derive motion from dir than add another per-side special case, since dir already exists for that purpose. I still need to check that the other branch sets dir = -1 so right-side suns keep moving left. A seeded test should find the single live sun and assert that its x grows by more than 2 over 60 frames.